In the effect-asset XML reading code, the element-name switches first copy `reader.Name` into single-use locals (`nodeName`, `strName`) before switching on them. This adds noise to the code. The wanted outcome is the same parsing behaviour, with the switches reading the name directly.

When reading the asset XML, each element's name is copied from `reader.Name` into a local and then switched on. This happens once as `nodeName`, where the case is "Thumbnail", and once as `strName`, in the loop whose comment says MetaInfo must come before the "Effect" elements. Neither local is used again in what I'm touching, so they only add a line and a name to each switch. Switching on `reader.Name` directly should behave the same, since the name is read at the same point either way. I should still confirm nothing later in those blocks uses the locals, because the cases themselves probably read further and could move the reader.

This is the same kind of tidy-up I'm making elsewhere: the `RemoveItem` lambda, `ToNEEStreamSelected`, and the `AspectRatio` switch. No logic changes. Existing tests over effect XML, including the case where MetaInfo comes before Effect, should still pass without any edits.